The doc comments on the Core session class have drifted from the code. The class summary still calls the work "Phase 5", which means nothing once that phase is done. The Reset comment names InvalidState as the rejection reason for an uninitialized session. These comments should describe the code as it stands, so readers aren't misled.

Right now the class summary says "Phase 5 introduces the Core state beside the existing Unity mutation path." That phrasing ties the comment to a point in the project plan and says nothing about the design. I'll reword it as "The Core state sits beside the existing Unity mutation path" and leave the point about adapters going through the shared owner untouched. The faction mapping helper has the same "Phase 5" wording, so its comment should get the same cleanup in the same pass.

The Reset summary claims Validate and Apply reject with InvalidState until Initialize runs. The reason code actually meant is NullState, so the comment should say NullState. I should confirm against the Validate and Apply bodies and the result enum before changing the wording. This is a comment-only fix and changes no behavior. A test that calls Reset and then checks both Validate and Apply return NullState would keep the documented contract honest.